The ad tests drive the game by calling handler methods directly, for example AdDebug.LoadInterstitialAd or InterstitialBanner.Hide. Because of this they pass even when no button is wired to that handler, when a button is switched off, or when a close control does nothing. The tests should act the way a player does: tap the named buttons and controls. A tap on a disabled button should have no effect and should leave a readable note in the output. That way the tests catch broken wiring and UI state, not only broken handler logic.

Today the ads test clicks through the debug panel with commands like "call AdDebug AdDebug.ShowInterstitialAd". It dismisses the interstitial with "call InterstitialBanner InterstitialBanner.Hide". These calls skip the Button entirely, so interactable state and onClick wiring are never checked. I want every step to go through "tap <name>", using LoadInterstitial, ShowInterstitial, LoadRewardedVideo, ShowRewardedVideo and CloseAdButton. In the test host, AdDebug's buttons are created bare, so I register each AdDebug method as an onClick listener there. Otherwise the taps would do nothing.

Switching to taps lets me pin down the gating, which the old calls could not. Before loading, I tap ShowInterstitial. It should not fire, and the output should contain "no touch: ShowInterstitial is a button that is off". After that, LoadInterstitial should enable Show and disable Load, Show should flip them back, and the log should still contain "[heyzap] show interstitial". The rewarded pair follows the same pattern, ending with the DebugText message. In the interstitial-on-cashier case, tapping CloseAdButton should move the scene from SceneCashier to Resepsionis. This checks that the close button really reaches the hide path.

The order helper is different. It has no player input to mimic, only the Btn_nextScene of Scenefruit and then SceneCashier. Reaching a real btn_next there would mean placing toppings first, which is what OrderTests now do with Drop. So I call Get<Scenefruit>("SceneManager").Btn_nextScene() and the SceneCashier one directly in C#. Then I run Engine.Frame(), because the "call" command probably advanced a frame and the direct calls need that frame to settle. Other suites, such as the MoreGames, order and reception tests, move to taps in the same way.